In the playlist-items parsing loop of YoutubeSearch, two local variables, PlaylistId and VideoId, are written in PascalCase. The other locals beside them are camelCase. The loop should read consistently, with no change in what gets parsed or stored.

The loop walks youtubeReturn["items"] and reads five strings out of each item's snippet. Those are the playlist id, the video id from resourceId, the title, a thumbnail picked by getThumbnail, and the description. It builds a TYoutubeVideoData from them and adds it to mVideosList. Three of the locals already use camelCase (title, thumbnail, description), but PlaylistId and VideoId are PascalCase. That makes them look like properties or type members, and in C# it is easy to mix them up with fields or with members of TYoutubeVideoData. I'm renaming them to playlistId and videoId and updating the constructor call that uses them.

The fix is purely a rename, so I keep the argument order and the JSON paths exactly as they are. Both names are scoped to the loop body, so nothing else in the class or project needs to change. I'll still check that no other local in that scope is already called playlistId or videoId, since that would clash. No behaviour changes, so there is no new test to write. Existing tests of playlist parsing should still pass.